The main player data class does not build. Several of its public properties, including the timecode and audio track info, the audio channel info, the asset metadata used for HDR settings and the volume mute value, read and write storage that is never declared. Other files also import AssetMetadata and AXPlayerWrapper as if they were namespaces. The project needs to compile again, and these properties must keep their current public names and types.

Each of these properties has a getter that returns a private field: currentTimecodeTracksInfo returns nli, currentTimecodeTracksInfoHasChanged returns nlj, currentAudioTracksInfo returns nlk, currentAudioTracksInfoHasChanged returns nll, currentAudioChannelsInfo returns nlm, assetMetadata returns this.nln, and volumeMute returns this.nlh. None of those fields is declared, so the compiler cannot resolve the names. The field names themselves are unclear. I could rename them or turn the properties into auto-properties. But the setters probably do more than store the value, such as raising OnPropertyChanged, and every accessor already uses these names. So the smallest fix is to declare each field as private, right above its property, with the property's exact type: TimecodeTracksInfo, object, AudioTracksInfo, object, AudioChannelsInfo, AssetMetadata and double?.

AssetMetadata and AXPlayerWrapper are types inside the CommonControls.Code.MainPlayer.Data namespace, not namespaces of their own. Files that want their nested members need "using static" rather than a plain using, so those imports change as well. To check the work, I first confirm the build succeeds. Then I test that each property starts out null, that setting it returns the same value from the getter, and that setting it raises PropertyChanged for that property name.